Turning a dictionary into a URI query string throws a NullReferenceException when any value is null, in both the plain and the URL-encoded forms. A null value should instead show up as an empty parameter, such as "name=", so that callers with optional fields don't crash.

Both query builders in IDictionaryExtension walk the KeyValuePair<string, object> entries and concatenate key, "=", the value, and "&", then trim the trailing '&'. Each calls item.Value.ToString() directly, so a null value dereferences null and throws before any string is built. ToUriQuery and ToUriQueryEncode share this, so both need fixing.

The smallest fix is a null-conditional call, item.Value?.ToString(). In the plain form, concatenating a null string yields nothing, giving "name=". In the encoded form, HttpUtility.UrlEncode receives null, and I expect it to return null or empty, which again leaves the key with an empty value. I'm keeping the key rather than skipping the entry so that parameter order and presence stay predictable. A test should cover a dictionary of { name = null, page = 2 } and expect "name=&page=2" from both methods, next to the existing encoding assertions.